The branch lookup ignores the status, search and class filters when the login branch is a helper branch that may use its own branch's functions. It returns every matching branch from the whole table. The total count is also never filled in, so paging callers get no row count.

In the helper-branch path, the code builds `branch_header` from the login branch and then reassigns `q` from `Repository.t_bd_branch_info.Where(...)`. That discards every condition already chained onto `q` above it. The code even has a comment saying the status, search and class filters do not apply on this path. The fix is to chain the header-prefix condition onto the existing `q`. That narrows the filtered set instead of rebuilding it from the table. The `Substring(0, 4)` comparisons on `branch_header` and `branch_no` stay as they are.

Further down, the blank line before the paging check is where `total` should be set. I assign `q2.Count()` there, before Skip/Take, so the count reflects all filtered rows and not just one page. Per the paging comment, pageSize 20 with pageIndex 3 skips 40 rows. Tests should check that a helper branch with a search term or status filter gets only matching rows. They should also check that `total` equals the unpaged count, whether or not pageIndex and pageSize are given.